When a surface's extent is checked against an XYZ range in the reference coordinate system, the bounds used are still the surface's own coordinates, even though they are projected first. Surfaces in a different coordinate system are therefore included or excluded wrongly. The test should use the projected extent.

Right now the code builds an Ixritra.Core.Volume from dXMin through dZMax and passes it by ref to surfaceCs.ProjectBoundingVolume together with cs. It then drops the result. The comment even says the projected volume is not copied back. So the XYZ test that follows still compares the unprojected bounds, and the projection has no effect. That is the bug: the extent stays in the surface's coordinate system, and the comparison happens in the reference one. The fix is to write volume.MinX, MinY, MinZ, MaxX, MaxY and MaxZ back into the six bound variables right after the projection, and to correct the comment.

Changing the later comparison to read from volume directly is another option. But the doubles are presumably used further down, and writing them back keeps every downstream use consistent. I still need to check whether ProjectBoundingVolume can reorder min and max, for example under an axis flip, and how the finally block cleans up.

A test should place a surface in a translated or rotated coordinate system. Its raw extent should fall on the opposite side of the XYZ limit from its projected extent, and the test should assert that it is filtered by the projected one.